The program has two modal progress windows, the chart progress bar (wndProgressBar) and the progress worker (wndProgressWorker). Each carries its own copy of the same rules: Cancel or the user closing the window only flags cancellation for the background work, the window stays open until its owner closes it, and updates from other threads are moved onto the window's thread. The copies already differ in field names and could drift further. Both windows should follow one shared set of these rules, with their public members unchanged.

Today wndProgressBar keeps two volatile flags, _isCanceled and _closedByOwner, and has its own OnUiThread helper that runs the update directly or through Dispatcher.BeginInvoke. Its new Close sets _closedByOwner and closes through the dispatcher. Window_Closing lets an owner close go through. Any other close sets _isCanceled and cancels the event. wndProgressWorker does the same thing with _isStopped and _isFinished and a second OnUiThread. The logic is identical, so I am moving it into one internal class in the same namespace. Each window holds an instance of that class built from itself, and it owns the flags, Cancel, OnUiThread, Close and OnClosing. A shared base window class is the other option, the route I am taking for the pop-ups. But wndProgressBar hides Close with new and the windows expose different names for the flag (IsCanceled, IsStopped), so composition is simpler here.

Some details need care. The helper's Close sets the owner flag and then calls Close on the Window it was given. Because that call goes through the Window type, it reaches the real Window.Close and not the hiding wndProgressBar.Close, so there is no recursion. I create the helper before InitializeComponent so that _state is never null when the XAML-wired handlers run. The worker's Stop becomes Cancel followed by Close, which keeps its old effect: IsStopped reads true and the window really closes. Both files no longer need using System, and the comment on the closing rule moves into the helper.

Tests should cover these cases. A user close while the work runs sets IsCanceled and leaves the window open. A later Close, even one called from a worker thread, really closes it. Label, Value and Maximum set off the UI thread still reach the controls. Stop on the worker window closes it, and afterwards IsStopped is true.